The special-results command classes no longer fit the command framework as it is now. The topology-optimization create and remove commands are declared only as design commands and are not tied to the commands interface that the rest of the command set uses. The solution-type-change undo action still types its old and new solution types with the Apollo-managed SolutionType enum rather than the special-results solution-type enum the callers use. These commands should compile and behave consistently with the other special-results commands, so that undo and redo of solution-type changes keep working.

In this file, CreateTopologyOptimizationCommand and RemoveTopologyOptimizationCommand derive from OblaLio.Commands.DesignCommand and nothing else. SolutionTypeChangeUndoAction stores two fields, solutionType and oldSolutionType, as ApolloSolutionDefinitionManaged.SolutionType. Its static AddUndoAction helper and its internal constructor take that same type. The sibling commands, such as SpecialResultsChangeSolutionTypeCommand, pass SrSolutionType values around and now explicitly implement OblaLio.Commands.ICommand with plain, non-override Prepare and Apply. Passing an SrSolutionType into this undo action would need a cast at every call site. Keeping the Apollo enum here also keeps the undo action tied to the managed layer, while the callers work in special-results terms.

So I make both topology commands also implement OblaLio.Commands.ICommand, matching their siblings. I retype the undo action's fields, the AddUndoAction helper and the constructor to SrSolutionType. The other choice is to keep the Apollo enum and cast at each caller, as the change-solution-type command does when it calls GetDefaultSolutionItems. That spreads casts around, while the value really belongs to the special-results domain. Casting belongs only at the points where the Apollo APIs are called.

Elsewhere in this file, any code that applies the stored type back to the solution probably needs a look. If it writes to an Apollo-typed property, it needs a cast there. I also need to check that the topology commands' Prepare, Apply, Complete, Finally and Name members still match the interface. Two of the other files in this change drop the override keyword on those members, so the topology commands may need the same treatment. A test should change a solution's type through the command, then undo and redo it. It should check that the solution returns to the exact old SrSolutionType and then to the new one.